Today the tests build each scene's content themselves. Before a level runs, the test helper fills the gameplay scene, the results popup and the dialog portraits by hand, and the restart tests have to refill the gameplay scene after every reload. So the content a scene should hold lives inside the level-playing helper rather than with the host that loads scenes. Scenes should arrive already holding their content whenever they load. The tests should then only play a level as a player would. This file's tests should keep working as before on content supplied that way.

Right now the TestLevel helper does two jobs. It plays a level: Enter, KillAll, stepping through dialogs. It also holds the reflection helpers Set and Get, which walk up the type chain to find a private field, along with FillGameplay, FillResults and Portraits, which give the gameplay scene, the results popup and Popup_Dialog the objects their code expects. Enter calls the fill methods around the scene load. ResultsTests' Restart has to wait 0.1, refill Gameplay_Base, and only then wait out the loading screen. Filling the scene is the test's job, and any path that loads a scene without going through these helpers gets an empty one.

The fix moves the scene content into a separate static class, SceneContent. It holds a table of per-scene and per-prefab actions that the engine runs when it loads that scene or makes that prefab, before anything wakes. With that in place TestLevel no longer needs to fill anything. Enter becomes a profile check, the difficulty, and one run of the goto press, the wait and the loading-screen tap. Restart likewise becomes a single run. Set, Get, the field lookup and SpawnPoint belong with the content, so they move to SceneContent. I could keep thin forwarding copies of Set and Get on TestLevel, but then two names would do the same thing. The point is that TestLevel only plays. So the callers should name SceneContent directly.

In this file that change is mechanical. Every TestLevel.Set and TestLevel.Get call becomes SceneContent.Set and SceneContent.Get. The calls that stay on TestLevel are unchanged: Enter, KillAll and the others. The renamed calls include the level tweaks on S1F1_2 (m_totalUnits, m_spawnTime, the hard multipliers, the boss prefab and its time), the projectile prefab read from PlayerShooting's m_projectile, zeroing a projectile's m_speed, and setting the player's m_currentHealth. All of these are data tweaks made through reflection, not scene filling, so they keep their meaning.

There is one ordering point. The level-def tweaks happen before TestLevel.Enter, and the health tweak after it. That stays right only if SceneContent's loader does not reset the fields these tests set. Probably it does not, because it builds objects rather than overriding level-def values, but the Gameplay action in SceneContent still needs a look to confirm that. The arrow test changes the prefab's speed after entry. That relies on the projectile prefab being the same object the Gameplay content assigns, the same as the old FillGameplay arrangement.

Other files need the same rename: ResultsTests, and probably any other test using TestLevel.Set or Get. The tests themselves pin down the behaviour. The spawn counts for each difficulty, the damage shares of multiple arrows, the piercing order and the stars earned for a given health share should all hold exactly as before. Any test that fails would point to content the scene load now produces differently from the old fill.